When a dictionary file is opened to build the list of entries or the list of stems, the XML reader is only closed if reading finishes without an error. If something goes wrong partway, for example a malformed or truncated file, the user gets the error message but the file stays open. That can hold a lock on the word file and leak a handle for every failed lookup. The reader should always be closed once the method is done with it, whether reading succeeds or fails.

Both methods build an XmlTextReader from the filename that Register.GetBestandsnaam returns. They set XmlResolver to null and read the file. The first fills alleIngangen with the "invoer" and "uitvoer" attributes, and the second fills alleStammen. Close is called as the last statement inside the try. Any exception thrown by the constructor, MoveToContent or the read loop goes straight to the catch, which shows a message in the screen language and never reaches Close. So a bad file leaves the reader and its file handle open until the garbage collector gets to it.

I'll apply the same fix I'm making in the word-lookup method elsewhere. I'll declare the reader as null before the try, assign it inside the try, and close it in a finally guarded by a null check. The null check matters. If the file is missing, the constructor or the first read throws, and the variable may still be null or only half used, so an unconditional Close could throw again inside finally. A using block would also work, but it would change the shape of code that reports errors inside the same try. Keeping one consistent pattern across the three readers is simpler.

The code after the try still uses index, and that doesn't change. The catch message and the later handling of index - 1 stay as they are. To test this, point each method at a malformed or truncated XML file, let the error message appear, and then check that the file can be deleted or reopened for writing, which shows the reader was closed. A valid file should give the same arrays as before.